The warehouse has only twelve idle spots, but its top capacity tier, reached through an active Chapter 3, seats twenty employees. At that tier, workers beyond the twelfth have no place to wait when idle. Every employee the warehouse can hold should have its own idle spot.

Right now FishWarehouseEmployeeInfrastructureDefinition.IdlePoints builds a grid from three z values (-5.5, -4.0, -2.5) and four x values (-14.0 through -9.5 in 1.5 steps). That gives twelve points at the west end. The capacity reader reports idle from this count, so it tops out at 12. The top tier allows 20 live employees, so the idle slots run out first. The simplest fix is to extend the existing grid on the same 1.5 spacing rather than add a second cluster or tie the points to capacity: one more row at z = -1.0 and one more column at x = -8.0. That makes four rows of five, exactly 20. I still need to check that x = -8.0 and z = -1.0 stay clear of the interior arrival point and the dock, and that nothing else assumes twelve idle points.

The world test should now expect (12, 20) for live and idle at base. It should also pin down the top tier: hand Chapter 3 to the root, load it, start it, set capacity tier 3, and assert that live reads 20. That matches the idle count.